Across the persistence-mapper code in Elrevia.Eco.Internal, many getters and small methods assign a value to a throwaway local, usually named Result, and then return that local on the next line. This pattern appears in property getters, key-definition lookups, alias-column helpers and the string builder's final ToString. It adds noise, makes trivial accessors look more involved than they are, and slows review. The behaviour should stay exactly as it is, but each of these members should return its value directly, so the mapper classes read cleanly and consistently.

Today the object persistence mapper has a long run of read-only properties: ExpressionName, HasSubClasses, IsLinkClass, MainAlias, SuperClass, IdKey, IsAbstract, StartTimeAlias, StopTimeAlias, and more. Each getter copies a backing field such as hasSubClasses, mainAlias or idKey into a local called Result and returns it. The same shape shows up in several other places. MemberIndexListForKeyDefinition casts a hashtable lookup to ArrayList. GetKeyMapperForKeyDefinition casts to IKeyMapper. The link-class role getters call GetLinkClassRole1Mapper and GetLinkClassRole2Mapper. The static helpers EnsureAliasColumn and MapperForObjectId do it too, and so does the method that finishes by calling sb.ToString(). None of these locals is read again, changed, or used for anything but the next return.

The need here is about readability, not correctness. The temporaries probably carry over a habit of always assigning to a result variable before returning. In C# that habit only gets in the way: a one-line accessor becomes two lines, and a reader has to check that nothing happens between the assignment and the return. Sibling files in the same namespace have the same pattern in their mapper accessors. That includes the single-column member and system mapper code, where locals are named result, tables, description, columnType, mapper or config. I plan to change all of them together so the codebase stays uniform.

I will return the expression directly rather than switch to expression-bodied members. A direct return keeps the existing get blocks, setters and attributes such as [Browsable(false)] exactly where they are. The edit stays small and mechanical, and the layout does not change. The EquivalenceGroup and HasSecondaryKeyLinks properties also have setters, and those stay untouched. Only their getters lose the local.

The edge cases are about evaluation order and types. Each returned expression is evaluated exactly once, with nothing in between. That holds for the cast on memberIndexListsByKeyDefinition[KeyDef], for It.SystemPersistenceMapper.EnsureColumn(...), and for Mapper.SystemPersistenceMapper.ObjectPersistenceMappers[id.ClassId]. So inlining changes neither side effects nor exception timing. A failed cast still throws at the same point, and a null from a missing key is still returned as null.

The declared local types all match the member return types, so no implicit conversion is lost. I need to check this wherever a sibling file's local type might differ from the method signature. Where a method does real work before the return, that work stays in place. One example is EnsureSystemDescription calling InitialiseSystemDescription first. Another is MapperForName calling EnsureMappers first.

No new behaviour needs testing. What a test should pin down is that these accessors still return the same values as before. Existing persistence-mapper tests that build a system mapper and read these properties should pass unchanged. A quick check would be that HasSubClasses, SuperClass, IdKey and the key-definition lookups return the configured objects. Another check is that MemberIndexListForKeyDefinition still returns null for an unknown key definition. Mostly, a clean compile and the existing suite are the real guard here.